The level data currently holds only 12 levels, and the last two chapters end early, so display level 12, where the win page's spin reward would start, is never reached. The data should grow to 15 levels, with chapters 3 and 4 each holding 7 hidden levels instead of 4. The level-manager tests should describe the new layout rather than the old one.

The home tests currently assert that `LevelManager` reports 4 chapters and 12 levels, and that `HideLevelCount` per chapter is 6, 6, 4, 4. With the new level data these numbers go stale. The chapter count stays at 4, but the total becomes 15, and chapters 3 and 4 report 7 each. The saved-progress checks tied to the current chapter and level (chapter 3, level 2, display level 8, level id 8) do not depend on the later levels, so I expect them to hold unchanged. The story test that ends on chapter 4 should also see its `left_clue_count` follow the longer last chapter, rising from 3 to 6.

The subtle case is the theory `LevelManagerMendsSavedProgressThatRanPastTheEnd`. Its third row feeds chapter 4, level 3 and expects it to stay put, as "past the end of the last chapter". Now that chapter 4 is longer, level 3 is probably an ordinary position inside the chapter. That row would then no longer test what its comment says. I'll move it to level 6 so it still sits past the end and still expects no mending. The first two rows cover a level past chapter 1's end and a chapter past the last one. Neither depends on chapters 3 and 4, so they stay. The test should pin the exact counts so that a future change to the data is noticed.